In the placard number rendering code, the local variable that holds the prefab for the current character is called testNum. The name is misleading. It sounds like leftover test scaffolding, and it suggests the variable only holds digits, but it also holds the "<", ">" and "-" glyphs and the fallback dash. The variable should get a name that says it holds the prefab for the current character, so the glyph loop is easier to read and maintain. Behaviour must not change.

The loop walks numString one character at a time. A chain of if/else comparisons maps each character to a prefab. "<" and ">" map to activeFont[0] and activeFont[1], the digits 0 through 9 map to indices 2 through 11, and "-" maps to index 12. Anything else falls back to fabDash and logs "Invalid Character!". The chosen prefab is stored in testNum, then instantiated and parented under numberObject. The name testNum is wrong on two counts: the variable is not a test, and it is not always a number. I want a name that says what it holds, a prefab for one character, so I'm going with fabChar. That matches the existing fabDash naming for prefab fields.

This is a pure rename. Every assignment in the branch chain and the Instantiate call have to switch over together, or the code won't compile. I'll leave the comparison chain as it is, even though it could be collapsed into a lookup from character to index. That would be a separate change with its own risk, for example around the comic-font fallback noted in the comment. The variable is declared outside the loop and assigned in every branch, including the else, so definite assignment still holds after the rename.

I should search the rest of the file for any other use of testNum, though as a method local it probably appears nowhere else. A test, if one exists, should confirm that rendering a string such as "<12->" still instantiates the same prefabs in the same order and positions. It should also confirm that an unknown character still produces the fabDash model and the log message.